When a log location filter is re-initialized from a configuration section that has no include patterns, it ends up rejecting every location instead of including all of them. This happens because the pattern list is still treated as non-empty after it has been cleared. Reloading configuration on a live filter should behave exactly like configuring a fresh one, so that removing the patterns lets all logging through again instead of silently dropping it.

The pattern list keeps an IsEmpty flag. AddStartsWith, AddContains and AddEndsWith set IsEmpty to false, but only inside the branch that first creates the StringCollection. Clear() empties the collections and keeps the objects, yet it never sets IsEmpty back to true. Initialize calls Include.Clear() and Exclude.Clear() before it reads the section, so a second Initialize with no include patterns leaves Include with empty collections that are still flagged non-empty. Judging by the existing comment, the matching logic then treats it as "must match something" and rejects every location. That makes the clear-then-reload path wrong after the first load.

I'll have Clear() set IsEmpty = true, and I'll move the IsEmpty = false assignment out of the null-check so that every added pattern marks the list non-empty. That second part matters now. Once Clear can reset the flag, a later Add finds the collection already created and skips the creation branch, so under the current code the flag would stay true even with patterns present. I'd rather keep the collections than null them in Clear, because that keeps allocation behaviour as it is and keeps the fix local. The comments in Initialize and on Clear need updating to match. A test should initialize a filter with include patterns, re-initialize it with none and check that any location is included. It should also check that Clear followed by adding a pattern makes the list non-empty again, and the same for the Exclude list.